On the first print the user picks a printer, number of copies and page range in the print dialog. Later prints go to the same printer without asking, but ignore the chosen copies and page range. Later prints should reuse those settings.

In the print handler, the first branch shows the print dialog and reads Copies, FromPageNo and ToPageNo from pd.PrinterSettings. It then sets the printer name and calls doc.PrintToPrinter with those values. The other branch runs when PrinterName is already set, and it calls PrintToPrinter with the same Copies, FromPageNo and ToPageNo. Those are probably method-level variables that start fresh on every call, so the user's choices from the dialog don't carry over. PrinterName works because it is a form field, so the simplest fix is to keep the other settings the same way. I'll add PrinterCopies, PrinterFromPage and PrinterToPage fields, fill them right after reading the dialog settings, and use them in the reuse branch.

One edge case: the new fields start at 0. If PrinterName can be filled anywhere other than this dialog path, the reuse branch would pass 0 copies and 0 pages, so I need to check whether PrinterName is set elsewhere. That call is also inside an empty catch, so a failure there would go unnoticed. A test should print once with, say, 2 copies and pages 1–1, then print again. The second job should go out with the same copies and page range without the dialog opening again.